The native layout structs in Module1 still have short, opaque names such as kl, p9, aaw, abj, bi, ake, uo and a7. Helpers like the colour store builder, the curve and tile base copiers, the list growers and the list count and item accessors are hard to read, because their signatures say nothing about what they point at. I want these struct types to carry names that describe what they hold: the colour store block, a colour handle, a curve base, a tile base and the various lists. Every use across the module, its tests and the sample program should follow. Behaviour must not change.

Today these helpers work on raw pointers to types named kl, p9, aaw, abj, bi, ake, uo and a7. The comments explain what the names don't. The builder b lays out a 40-byte block with colour handles at offsets 20, 24 and 28 and the mode at 32. The two a overloads copy the 320-byte curve base and the 384-byte tile base. aqt grows a tile list and stores the capacity at offset 12. The small accessors read the count at offset 8 and index 4-byte items from the pointer at offset 4. Someone reading a call site can't tell a colour handle from a list header. The fix is to give each struct a descriptive name: ColorStoreBlock, ColorHandle, CurveBase, TileBase, TileList, SlotList, IntList and TilePointerList.

I am renaming the types rather than adding wrapper structs or typed accessors. The code does all its real work through byte offsets from nint casts, so the struct names only act as tags. Renaming them leaves the arithmetic, sizes and offsets untouched and doesn't risk changing the layout. The method names b, a and aqt stay as they are for now. Because many overloads share the name a, renaming them would mean untangling overload resolution at every caller. Typed parameters already make those calls readable.

One thing needs care. The a overloads are told apart only by their parameter lists, so each new name must stay distinct. Otherwise overloads such as the IntList and TilePointerList count readers would collide. The return type of the item accessor becomes TileBase** to match the tile base. Callers that cast to aaw before copying a curve base now have to cast to CurveBase. That includes the copy routine that then copies the flag byte at 320. The ry** cast in the SlotList grower stays, since ry isn't part of this set.

Other places need the same treatment. SharedColorStore is declared as the block type, so its declaration must use ColorStoreBlock and the free loop that releases the three handles must use ColorHandle. ReadColor's parameter probably also needs the new name, since the colour store test and the sample program cast to it. The same cleanup goes beyond these structs. Session, Scope, NativeDoc and NativeGuid replace other opaque names. The shared-instance helpers get names that say what they do: storing, getting and freeing the shared instance. Tile copying, SetDirty and TransformBridge.ToGuid probably need a look so their signatures agree.

Since behaviour must not change, the existing tests are the guard. The colour store test should still show that a second StoreColors call reuses the same block and rewrites the handles at 20, 24 and 28 in the new order. It should also show that 6 lands at offset 32. The GUID conversion test should still map its 16 bytes to the expected Guid through the renamed pointer type. If everything compiles and these pass unchanged, the rename has preserved behaviour.